The order cancellation service no longer lines up with the shared enums and repository signatures it depends on. The project probably does not build as a result. Where names do resolve, several checks test the wrong state:
- the "already cancelled" guard
- the partially-invoiced branch for credit notes
- the "already invoiced" item message
- the consolidated receivables block
- the previsto/consolidado totals

Each check should compare against the state it is meant to test, using the sale status from the common namespace. The service should also call the deduction and totals helpers with their current signatures, so cancellation rules behave as their error messages describe.

The service reads the order and throws OrcamentoJaCanceladoException when the status is SituacaoVenda.OrcamentoCancelado. It decides on a credit note when the order is Faturado or FaturadoParcial and a parameter is set. It flags an item as already invoiced when its billing status is AguardandoFaturamento and ItemFoiFaturado is 1. It blocks cancellation with ContasAReceberConsolidadaException when any receivable has SituacaoPrevisao.Proveniente. It sums receivables for Provisionada and Consolidada. It then calls DeduzirCrPrevisto passing retorno by ref. These names probably no longer match what the shared enums and the repository expose, so the file fails to build. Where a name does resolve, it refers to a state different from the one the surrounding message talks about.

The root cause is ambiguity and drift. An unqualified SituacaoVenda may bind to a different type than the common sale-status enum, depending on which usings are in scope. I'll pin it with a using alias to GalraRo.Comum.SituacaoVenda. That touches every use in the file without qualifying each one, and it leaves the rest of the usings alone. Against that enum, the cancelled state is Cancelado and the partial-invoice state is FaturadoParcialmente.

For receivables, the exception is literally named "consolidada". So the guard should test SituacaoPrevisao.Consolidado, not Proveniente. Testing Proveniente would block the wrong set of records, or none. The two totals should use Previsto and Consolidado, which are the forecast and consolidated buckets the variable names describe. ObterTotalContaReceberPeloNumeroPedido probably takes a third optional-style filter now. I'll pass null to keep the current "whole order" semantics rather than invent a filter, but I need to check what that parameter means in the repository. DeduzirCrPrevisto now declares its message as an out parameter, so the call must use out. That is harmless, because retorno is initialised to string.Empty first and is checked against string.Empty right after the call.

The item check is the subtle one. The message says "já faturado", and the condition already requires ItemFoiFaturado == 1. The intended case is an item that was invoiced at some point but whose billing status now reads NaoFaturado. I'll compare against SituacaoDeFaturamentoItemPedido.NaoFaturado. I still want to confirm against the enum that this is the member corresponding to the old intent, not merely one that compiles.

Edge cases to keep in mind:
- The credit-note branch still depends on the GERAR_NOTA_CREDITO_CANCELAMENTO_PEDIDO parameter.
- isVendaNFSaida still requires the Faturado status and a "2" prefix on HierarquiaNumero, so partially invoiced orders don't count as NF-saída there. That is current behaviour, and I'm not touching it.
- The already-cancelled guard now fires on Cancelado. Any order previously stored under a status that mapped to the old member should still map to it; worth checking in the enum values.

Other parts of the project seem to be going through a similar cleanup: usings in other services are being trimmed and requalified. Any other caller of ObterTotalContaReceberPeloNumeroPedido or DeduzirCrPrevisto probably needs the same adjustments, and I should search for them.

Tests should pin down four things:
- Cancelling an order in Cancelado status throws OrcamentoJaCanceladoException.
- An order in FaturadoParcialmente with the parameter set reaches the credit-note path.
- A receivable in Consolidado raises ContasAReceberConsolidadaException, while Previsto ones do not.
- An item with ItemFoiFaturado 1 and status NaoFaturado gets the "já faturado" message.

Another test should check that the deduction message returned through out is appended to mensagemRetorno only once.